Form1 and several other source files carry `using` directives for namespaces they no longer reference. Examples are Syncfusion PDF, Kellerman encryption, SSH.NET, zxing, WinSCP/ftp helpers and extra DidiSoft sub-namespaces. This clutters the files and ties them to libraries the code may not need. The files should import only what they actually use.

The top of Form1 imports a long list of namespaces. Many of them are probably leftovers from features that were moved or dropped: DidiSoft's LDAP and MasterKeyPair keystores, Encrypt_Decrypt_Library, KellermanSoftware.NetEncryptionLibrary, the quaravio.ftp, RandomNumber, SearchKeyServer, Strong_Password_Check and WinSCP namespaces, Renci.SshNet, Syncfusion.Pdf and its Graphics namespace, Win32, and zxing with zxing.common. I plan to drop these. I'll keep the imports the form still leans on: DidiSoft.Pgp and its Exceptions, LogicNP.CryptoLicensing, quaravio.Clipboard, the BouncyCastle namespaces and PasswordStrengthControlLib. The same cleanup applies to the other files with similar stray imports. Some of them would be Syncfusion, Kellerman, X509Dll, DidiSoft.BouncyCastle.Openssl, DidiSoft.Pgp.KeyMaterial or Utilities, and AccountManagement.

The risk is removing a namespace that some type still resolves through. That could include extension methods, which an IDE's unused-import hint can miss. The real test is that the whole solution still compiles with no new errors or ambiguities. Whether package or project references can also go is a separate question that still needs a look.